The product codes dialog still reaches into the publishing dataset the old way. It calls an "active product codes" lookup and reads the product code values table directly as a field. It also creates new value rows through an oddly named factory, NewdbkProductCodeValuesRow. The rest of the product editor is moving to one consistent set of table accessors on the dataset, and this form needs to follow. Otherwise the dataset cannot be tidied up without breaking it. The dialog should list the product codes and their values, and save edits, exactly as it does today.

Today the form's Load handler clears dgCodes and adds one grid row per product code from GetActiveProductCodes(). Each row shows the code's Description and the matching value, which it finds by running Select with "ProductCodeID=" plus the id on the solvoliaProductCodeValues field. On save it goes back to GetActiveProductCodes() and uses the grid row index to recover the ProductCodeID. If no value row exists yet, it creates one with NewdbkProductCodeValuesRow, adds it to the table, and then sets ProductCodeID and Description. The other editor files are switching from public table fields and mixed helper names to accessor calls like GetProductContact(), GetRoyalty() and GetContacts(). This form is one of the places still on the old surface.

I'll point every table access here at the dataset's accessor methods: the product codes list, the code values table for both the Select and the Rows.Add, and the row factory under its plain name. The easy mistake would be changing only the Load loop. The save path maps dataGridViewRow.Index back into the code list, so Load and save must read the very same list in the same order. I'll change both together rather than keep an old wrapper around for one of them. The existing comment calls this out, and it still holds as long as both sides use one accessor. I still need to check that the new code list gives the same set and order as the active list did. If it includes inactive codes, the grid grows, and that would be a change in behaviour, not just a rename.

A test should open the form for a product and check that the grid rows and values match the dataset. It should then edit a code that has no value row and confirm that a new row is added with the right ProductCodeID. Finally, it should edit a code that already has a value and confirm the existing row is updated and no duplicate is created.